Opening the CScript editor on a journey that has never been published, then pressing OK, fails because the journey's CScripts folder does not exist yet. Saving a hand-coded script should work for unpublished journeys too, the same way the publisher handles them.

Today, when the CScript dialog returns OK, the editor calls File.WriteAllText on cscriptFile and then calls MarkCurrentSceneDirty. It assumes the folder under CScripts for the journey already exists. The publisher probably creates that folder when it publishes, so a fresh journey has no folder and the write throws. Because the write throws, the scene is never marked dirty, which is correct, but the user's script is lost. My fix is to create the parent folder of cscriptFile just before the write. Directory.CreateDirectory does nothing when the folder exists, so published journeys see no change. The dirty flag still goes up only after the write returns. A similar gap exists in the scene-copy path for a journey without scenes, which copies into a folder that may be missing. It needs the same guard before File.Copy.

The test CScriptEditorSavesTheHandCodedScriptThePublisherKeeps currently makes the folder itself in setup. That hides the bug. I will drop that setup step so the test starts with no folder, the way a real unpublished journey does. It should then check that pressing OK writes the script to the path the publisher reads. The test's finally block probably needs a look so that it still cleans up a folder the editor now creates.